The SWIG-generated C# callback wrappers such as AndroidTwoStringsBoolStringWithErrorCallback can only forward call() to native code through swigCPtr. A wrapper built around a managed delegate, with no native object behind it, cannot be invoked from C#. Subclasses also cannot override call(). Both should work, with existing native-backed behaviour unchanged.

Today call() is a plain non-virtual method. It always goes to the ServicesPINVOKE call entry with swigCPtr. A non-null reply Action is wrapped in a freshly made native StringWithErrorCallback, and a null one is sent as a zero HandleRef. If the wrapper holds only a managed delegate in del and its handle is zero, the call still goes down to native code with a null pointer, which cannot work. No subclass can step in to handle it either.

I will make call virtual. At its top I will check swigCPtr.Handle against IntPtr.Zero. When the handle is zero, I invoke del with the same arguments if it is non-null, and return either way. The native path stays exactly as it is for real handles. Doing this in call itself, rather than at each caller, keeps the fix in one place. The same pattern has to go into the sibling wrappers: GetTroubleshootingState2, UnpairBtCallback, SmsMessagesCallback and the rest. Some of them use the fully qualified global::System.IntPtr. Tests should cover three cases: a zero-handle wrapper calls its delegate with the exact arguments, a zero handle with a null del does nothing, and a native-backed wrapper still goes through PInvoke.